The Coreview XML export currently writes a Triangle element for every triangle, after the vertex list. Consumers of this file only read the per-vertex data, so the triangle list adds size and clutter they never use. The export should contain only the Vertex entries, and the format description should match.

Right now the converter writes one Vertex element per vertex in TgmStorage order, with point, normal, check point and area attributes. After that it loops over storage.NumTriangles and writes a Triangle element for each one. That element's V1, V2 and V3 attributes come from IndexedTriangleStrip at 3 * index + corner. The importer tests only look at vertex rows. The XML import test includes a Triangle line but checks MaxRows and the vertex data. So the triangle block is output that nothing downstream relies on, and it can grow large for big meshes.

I'll remove the triangle loop completely instead of making it optional. A flag would keep a format path nobody exercises. The vertex loop's WriteEndElement has to stay, and the closing Coreview element still follows. The XML doc comment describing the format needs its Triangle line dropped. The converter test asserts on the Triangle attributes and the XML import test feeds a Triangle element, so both need a look. It would probably be easiest to retire those two tests along with the triangle output rather than patch them.